When two items overlap on the scene, a mouse press does not reliably pick the one drawn in front. For example, with two pictures inserted at the same spot, dragging at that spot can move the hidden one behind instead of the visible one. Picking should follow what the user sees: the nearest item whose actual shape, by mesh or pixel test, lies under the pointer.

Today the picker walks a copy of every handler registered in OperationManager.Instance.EventHandlers. It skips handlers that are null, inactive or outside layerMask, runs IsGameObjectSelected on the rest, and keeps the one whose returned worldPoint has the smallest squared distance to the camera. That ranking is fragile. Two pictures laid at the same position give equal distances, and the strict less-than keeps whichever handler comes first in the registration list, which need not be the one in front. It also runs the full shape test on every active registered handler within layerMask for every pick, even ones nowhere near the pointer.

I want the physics scene to supply the order instead. I'll cast a ray through the screen point with Physics.RaycastAll against layerMask, resolve each collider to its MouseEventHandler with GetComponentInParent, and return the first handler that is active, still registered, and passes its own shape test. If nothing passes, the result is null. The shape test stays the final say, so a transparent pixel or a gap in a mesh lets the pick fall through to the next collider. This only works if the hits are visited nearest first, so I need to confirm RaycastAll's ordering rather than assume it. I also need to check that every pickable item actually has a collider, because one without a collider can no longer be picked. A test should insert two overlapping pictures and check that a drag moves only the front one. It should then check that plain, Ctrl and empty-space presses select the first item, add the second, and clear the selection.